The controller service's network interface store lists wireless and mobile-broadband adapters alongside Ethernet ones. Only Ethernet interfaces should be listed by default. While debugging, a developer should be able to ask on the command line for extra adapter types to be listed as well. The store's events and accessors also use names that don't match the provider that feeds it (added/updated/deleted against added/changed/removed, lower-case getters), and the interface-type enum uses upper-case members. Names should line up so that callers and subscribers read consistently across the service.

Today the store keeps a fixed allow-list of three interface types: ETHERNET, WIRELESS80211 and WWANPP. Every listener therefore sees wireless and WWAN adapters. `NetworkShouldBeAdded` keeps Ethernet even when it is virtual and rejects virtual adapters of the other types. The earlier check in that method probably compares against `_allowedTypes`. The store raises `InterfaceAdded`, `InterfaceUpdated` and `InterfaceDeleted`, and exposes `getInterfaceMap` and `get`.

The need is partly a product decision: only Ethernet should appear normally. Developers still need the other types while debugging, so the list has to be configurable rather than just trimmed. The service options already carry an `InterfaceType[]` called `IPProtocols`. That name is misleading, so I'll rename it to `AdditionalInterfaceTypes` and feed it into the store. I'll shrink the built-in list to Ethernet and add a constructor that takes the provider plus an optional array of additional types. The constructor merges them with `Concat` and `Distinct`, so naming Ethernet again is harmless. It can also subscribe the provider's added, removed and changed events to `add`, `remove` and `update`. I need to look at how the store is wired to the provider today so I don't end up with double subscriptions.

I could make the allow-list mutable at runtime, or filter in the provider instead. Both are worse. The set is decided once at startup from the command line, so a readonly field assigned in the constructor matches its lifetime. Filtering in the provider would split the inclusion rules between two places, when `NetworkShouldBeAdded` already holds the virtual-adapter rule. The options comment says the property stays null unless an initializer sets it. So the parameter is nullable and defaults to null, and I fall back to an empty array instead of throwing.

The renames come along because I'm touching the constructor and events anyway. The store's events become `InterfaceAdded`, `InterfaceChanged` and `InterfaceRemoved`, matching the provider's names. The accessors become `GetInterfaces` and `GetInterface`. The enum members move to Pascal case, `Ethernet` and so on. That means the enum definition, the store's implemented interfaces, and every subscriber and caller of the old names need updating. The other project files that use `ETHERNET`, `InterfaceUpdated` or `getInterfaceMap` will fail to compile until they're changed, which at least makes them easy to find. I'll also update the comments in `remove`, `update` and `NetworkShouldBeAdded`, so they describe "additional types" rather than naming wireless and WWANPP.

On edge cases: in `update`, an interface whose type is not allowed is removed, and it raises `InterfaceRemoved` with the stored instance, not the incoming one. That path now fires for wireless adapters in a default run if any were somehow stored. The virtual rule still exempts only Ethernet, so a virtual wireless adapter stays out even when wireless is listed as additional. The snapshot semantics of `GetInterfaces` don't change. Neither does the lock-free read in `GetInterface`.

Tests should cover several cases. A store built with no additional types accepts Ethernet, including a virtual one, and ignores a wireless adapter raised by the provider. A store given wireless as an additional type accepts a physical wireless adapter and rejects a virtual one. Passing Ethernet as an additional type doesn't change behaviour. Events raised by a fake provider reach the store, and the store re-raises them under the new event names. An update that makes an interface disallowed produces exactly one `InterfaceRemoved`.